When a saved single-device report configuration is loaded, the aggregation does not come back correctly. The file stores the aggregation as the translated text the user saw. Loading puts that same text into the viewing-period control's aggregation, and later steps read it back as if it were the raw grouping key. Wherever the shown text differs from the key, for example in a non-English UI, the reloaded report can end up with the wrong grouping. Reloading a saved report should restore the same aggregation the user picked. The multi-device report has the same problem and should behave the same way.

Right now the restore code reads the Aggregation element into ReportQueryParameters["TranslatedAggregation"] as translated text, which is fine for the dictionary. It then assigns that same string to ViewingPeriodBlock.Aggregation. The existing comment says InitializeReportParameters later reads the control's Aggregation back as the raw grouping, so a display string ends up where a key is expected. That probably only works when the text and the key happen to match. The viewing period is restored through ViewingPeriodDateRangeFormula, and I'm moving that to the ViewingPeriod property so that all the report types restore it the same way. Trend and Tabular get the same rename.

The control already has AggregationsDropDownList, whose items pair the shown text with the untranslated key as the value. Since what was saved is exactly what one of those items displayed, I can look up the item with Items.FindByText and assign its Value to Aggregation. That is simpler than keeping a separate reverse-translation table, and it stays in step with whatever the dropdown currently offers. The dictionary entry keeps the translated text, because that is also what gets saved, so saving stays unchanged. I'm updating the comments in both the single-device and multi-device restore code to say that only the control receives the key.

Edge cases: the lookup can fail if the configuration was saved under another UI language, if the Aggregation element is missing (the value is then an empty string), or if the item list differs. In that case I fall back to assigning the text itself, which is what the code does today, so a failed match is no worse than the current behaviour. The branch that returns early when the expected control is missing still restores only the dictionary. A test should load a configuration whose saved aggregation text differs from its key and check that the control's Aggregation becomes the key. It should also cover the unmatched and empty cases to check the fallback.